The chart's order drag-and-drop and selection code (and related panels) is cluttered with casts to Order and to FilteredExtList<Contract> that the types no longer need. Please clean up these redundant casts so the code reads plainly and keeps behaving exactly as it does now.

In the chart's mouse-up handling, the drag branch tests SelectedOrder.Order with an `as Order` conversion before comparing to null. The selection branch assigns `SelectedOrder.Order as Order` into Hub.Instance.SelectedOrder.Value, just after setting it to null so that re-selecting the same order still raises a change notification. If SelectedOrder.Order is already typed as Order, or as something assignable to what the hub expects, both conversions do nothing. They also suggest a type mismatch that isn't there. I'm assuming that holds, and the compiler will confirm it once I drop the casts. The same applies to the modify panel passing ModifyingOrder to SetModifyingOrder, and to contractCombo.List.Filter in AddContractToChartForm, which probably now exposes Filter directly.

I'm keeping the null-then-value assignment, since its comment explains why it matters. One edge case is if Order were ever a subtype that `as` filtered out. Then the null check would change meaning, so I need to check the declared type of SelectedOrder.Order. A test should pin that dragging and selecting an order still shows the confirmation and still activates AbbreviatedOrderPanel.